The ledger report shows a wrong running balance. From the third entry on, each row's balance is only that entry plus the one before it, not a true carried-forward total. Each row should show the cumulative balance up to that entry, so statements reconcile.

The query loads rows into #tt. The part we can see is a UNION ALL branch that takes ledger entries from [13001_AccountLedgerDetails] for the account between the start and end dates. Each row gets balance as Credit minus Debit and rnk from ROW_NUMBER ordered by Date. The final select then computes balance as LAG(balance, 1, 0) plus the current balance. That only looks back one row, so row three ignores row one and every later row drifts. I want a real running total. SUM(balance) OVER (ORDER BY rnk) does that in one pass. It is simpler than chaining LAG calls or adding a self-join or loop.

One edge case: with ORDER BY and no explicit frame, SQL Server uses RANGE, so rows that share an rnk get the same total. The branch of the union that comes before this one probably carries the opening balance, and its rnk value still needs a look so it neither collides with the ROW_NUMBER values nor sorts out of place. A test should use an opening balance and at least three entries, and check that each row equals the opening balance plus all credits minus debits up to that row.